Switching to or finding the tab for a PanelDesigner throws a NullReferenceException when either panel has no insertReference. The lookup should instead treat such panels as non-matching and keep searching, just as the later comparison of the same two IDs already guards against null.

In the loop over tabs, when both t.Tag and thing are PanelDesigner, the code first skips any tab whose insertDrawID differs. It then compares insertReference.ID on both objects without checking either insertReference for null. A panel with no insertReference therefore crashes the loop instead of being skipped. The comment above this branch even notes that this dereference lacks the null check used further down. I'll mirror that guard: if either insertReference is null, treat the tab as a non-match and continue. I also need to update the comment so it no longer describes the missing check.

While I'm here, I'll turn the trailing generic match from "if not equal, continue; otherwise assign and break" into "if equal, assign and break". The behaviour is the same, and the control flow is easier to read.

A test should build two PanelDesigners with equal insertDrawID and a null insertReference on one or both. It should confirm the lookup does not throw and does not select that tab. It should also confirm that panels with matching non-null IDs are still found.